The internal classes that turn .NET delegates (Func of zero to four arguments) into F# function values, and the adapters that turn other function objects into FSharpFunc, store the wrapped object but never forward a call to it. They derive from FSharpFunc or OptimizedClosures.FSharpFunc and do not supply the abstract Invoke members, so this part of the core library cannot produce a working function value. Any F# code that receives a converted delegate, or passes a C# lambda to a function, depends on this. Calling the wrapped value should run the underlying delegate with the same arguments and return its result.

Right now each wrapper is a shell. FuncWrapper1 through FuncWrapper4 keep a Func delegate in `func`, and FuncAdapter1 and ActionAdapter1 keep their target in `Inner`, but none overrides Invoke. The first wrapper in this region, whose class header I still need to check, keeps a `func` and should behave as an F# unit-to-b function. FuncAdapter keeps an `Inner` and needs an Invoke taking Unit. The Invoke members of FSharpFunc and of the OptimizedClosures bases are abstract, so without overrides these classes are incomplete. The constructors are all there; only the forwarding is missing.

The fix is one Invoke override per class, each passing its arguments straight through. The unit form ignores its Unit argument and calls `func.Invoke()`, because the .NET Func takes nothing. The one-argument form calls `func.Invoke(x)`. FuncWrapper3 and FuncWrapper4 derive from OptimizedClosures.FSharpFunc, and FuncWrapper2 probably does too, so for them I override the multi-argument Invoke, taking (x, y), (x, y, z) or (x, y, z, w) as separate parameters. That lets F# callers that pass all arguments at once reach the delegate directly. I expect the base class to supply the curried single-argument Invoke from that, but I need to confirm this. FuncAdapter and ActionAdapter1 call `Inner.Invoke` with their argument. That depends on how their type parameter `c` is constrained, and I still need to look at that. ActionAdapter1 returns whatever `Inner.Invoke` gives back as Unit, so I need to confirm the inner call has that type. The classes are partial, so I must make sure no other part already declares these overrides.

Tests should build a function from a Func of each arity. They should call it both all at once and one argument at a time, and check that the delegate runs exactly once with the arguments in order and that its result comes back. They should also check that the unit-taking wrapper works with a Func that takes no arguments, and that the adapters forward their argument to their inner object.